When the player presses another direction while a step is still animating, the game ignores the move but still records that tile as the player's position. Hazard proximity checks then measure from a tile the player never reaches, so warnings and volume change wrongly. Position should update only on an actual step.

In CameraManager, both places that raycast toward the next "Point" assign MasterData.PlayerMovePos from hit.transform.localPosition before checking MoveOn. The comment at the first of them says this is on purpose: the distance checks use the tile the player is heading to. But when MoveOn is false, meaning a DOMove is still in flight, the input is dropped and the camera never goes to that tile. PlayerMovePos is left pointing somewhere else. Whatever hazard check reads it then reports distance from the wrong spot. I'll move the assignment inside the MoveOn branch in both places, so it is written only when a step really begins. That is simpler than rolling it back afterward, and it keeps the heading-to behaviour for real moves.

The test should press Up, then Down at once while the 0.3s tween still runs, then wait 0.4 and look. The "気配を感じる…" text and the 0.1 volume should match plain "Left Up", which shows the rejected Down left neither the position nor the hazard measurement changed.